When the selection box in the blueprint designer shrinks, pieces it used to cover stay selected. Saved blueprints then keep pieces the user no longer boxed. Shrinking the box should release the pieces it stops covering, while pieces the user selected by hand stay selected.

DesignerBox.MergeSelection builds the new selection from the current box scan and then adds every previously selected id the scan did not find to the end. That last step can't tell a hand-picked id from one the box found on its previous pass. So after the box shrinks, ids it no longer covers survive as if picked by hand. I'll keep the carry-over but skip ids found in boxLast, the previous box result. Only truly manual picks then persist. Clearing everything outside the box isn't an option, because that would drop those manual selections.

On the session side, BlueprintSession has to untrack live pieces that left the selection, so their glow goes away. I'll compare against selectionBefore and call Track(id, dropped, false) for each one no longer in Selection. The unit test should pin this down. Shrinking from 1–4 to 2 and 1, with 9 added by hand, should yield 2, 1, 9: 3 and 4 drop, 9 stays at the end. The game test resizes the box, checks that four pieces glow, and checks that saving gives four pieces.